The system requirements step in the wizard still describes its buttons in the old terms for action style, placement and role. The dialog and the rest of the wizard now use a reworked set. In particular, the dialog runs its primary and secondary commands for the new advance and back roles. As a result, this step's buttons are misclassified. The requirements link and Export are marked as "discard", Close as "secondary", and Continue and Previous under old role names.

The step should use the new terms so that:
- Continue moves forward.
- Previous goes back.
- Close cancels.
- The link and Export act as plain commands.

The visible layout should stay the same.

The step builds its action list along two paths. In the path that ends the wizard, it adds the OEM system requirements link, the Export report button and a Close button. In the normal path, it adds the link, optionally a Previous button, Export, and Continue. Every action is tagged with style, placement and role values from the old scheme. The link uses a Link style in the PrimaryCluster placement with a Discard role. Previous uses the Previous role. Export and the main buttons sit in WizardButton. Close is Secondary and Continue is Primary. The dialog's action dispatch now switches on Advance, which runs PrimaryCommand, and Back, which runs SecondaryCommand. The old role names no longer fit what the dialog acts on, so this step has to move to the new ones.

I map by intent rather than doing a one-for-one rename. Continue becomes Advance with Right placement and keeps the Primary style. Previous becomes Back, uses the Text style and sits on the Left, so it still reaches SecondaryCommand. The requirements link and Export never meant "discard". They run their own bound commands, OpenSystemRequirementsCommand and ShowExportMenuCommand, so they get the Command role. The link goes Left with Text style, and Export goes Right and keeps its Secondary style and chevron icon.

Close is the one mapping I am deliberately not doing mechanically. Under the old scheme it was Secondary, and a literal translation would make it Back. That would fire SecondaryCommand and step backwards instead of dismissing the dialog. Cancel expresses what the button does. I still need to check how the dialog and wizard host handle Cancel, because the dispatch cases I rely on only cover Advance and Back. Close keeps ActivateOnSubmit, so pressing Enter on that final screen should still close.

The link action is defined twice, once in each path. Both copies must get identical values, otherwise the two screens would lay out differently. Automation ids stay as they are, so UI automation that finds buttons by id should keep working. I should also check whether any other wizard steps, or code that reads placement to arrange the button row, still refer to the old names.

A test should build the step in both the closing and the continuing state and check each action by its automation id. It should confirm the link and Export carry the Command role with their own commands. It should confirm Previous is Back on the Left, Continue is Advance on the Right, and Close is Cancel on the Right with ActivateOnSubmit set. A dialog-level test should confirm that Continue runs PrimaryCommand, that Previous runs SecondaryCommand, and that Close does not trigger navigation.